In HasNonSerializableParams, the local flag is named bIsSerializable, but it actually holds true when a parameter is not serializable. This reads as the opposite of what the method returns and invites mistakes. The flag should be renamed to match its meaning, with no change in behaviour.

HasNonSerializableParams walks the parameters of miMethod. For each one it sets the flag to the negation of IsSerializable on the parameter's underlying system type, with the second argument true. It breaks out of the loop at the first parameter that is not serializable and returns the flag. A method with no parameters returns false. So the flag means "found a non-serializable parameter", yet it is called bIsSerializable. A reader checking "if (bIsSerializable) break" or the return line would reasonably think the logic is inverted and might "fix" it by flipping the negation.

I'm only renaming the local to bHasNonSerializableParam so it matches the method name and the existing comment. I'm not inverting the logic, because the current results are correct. No callers change, since this is a private local. Any test should confirm the behaviour is the same: false for no parameters, false when all parameters are serializable, and true as soon as one is not.